The generated Display( command for weld points is sometimes malformed. When the list ends with points that are skipped from the display, such as center-line weld points, the string ends with a dangling newline joiner before the closing parenthesis. The command should always be a well-formed join.

The loop builds user_command starting from "Display(" and appends one quoted entry per weld point. The highlighted point gets a boxed entry. Right now the " + newline + " joiner is added after each entry unless i is the last index of weldpointCollection. Some points produce no entry at all, for example Function == 5 (center-line) hits continue. So if skipped points come at the end, the last entry that is actually written still gets a joiner, and the result reads "... + newline + )". The check is against the collection's length when it should be against what was really written.

I'll switch to a prefix joiner instead. Before any entry, if user_command is no longer just "Display(", I add " + newline + " first. The boxed branch that reads index i + 1 and advances i also writes an entry, so it needs the same prefix. That way a joiner only ever sits between two entries, no matter which points are skipped. A test should cover a list ending in Function 5 points, one where the first point is skipped, the boxed offset case, and a list with a single entry.